Moving a resting limit order is covered only on venues that amend in place. Many real venues cannot amend a limit at all. There, a price move has to be carried out by cancelling the order and placing a new one. No test today checks that this path works end to end. We need one: the app picks the cancel-and-replace route, the original order ends up cancelled, a replacement rests at the new price, and that replacement fills when the market reaches it. Failed limit entries in the shared desk helper should also report why they failed.

The existing move test in this class runs against the paper exchange, and that exchange probably advertises in-place amendment. So `PrepareMove` there presumably never chooses `AmendRoute.CancelReplace`, and that branch of routing, submission and replacement-order tracking goes untested. I want a venue that says it cannot amend in place but can cancel and replace. Everything else about it, orders, fills and events, should be the paper exchange's. That way the only thing that changes is the route decision.

Building a whole new transport would duplicate the paper engine, so I'll wrap it instead. A small private class implements `IExecutionTransport` and `IPaperExecutionRecoveryGuard` and forwards `Context`, `DispatchAsync` and `CheckRestoredCommands` to `desk.Transport`. In `GetCapabilities` it rebuilds `ExecutionCapabilities` from the paper values and flips only the two flags that sit between `MinimumCloseNotional` and `FinalCancellationQuantity`, to false and true. I need to check against the constructor that those two positions really are the in-place amend and cancel-replace capabilities; the order of the arguments is easy to get wrong. To install the wrapper I dispose the desk's default app and call `desk.Open` with the account settings and the wrapper. I take it that `Open` accepts a transport, but that is worth confirming.

The test quotes 100/100.5 and enters a long limit of 1 at 99 through `EnterLimit`. It then prepares a move to 98.5 and asserts the route is `AmendRoute.CancelReplace`. After submitting, it expects an accepted receipt. The original order's lifecycle should be `Cancelled`, and the order under `Amend.ReplacementOrderId` should carry price 98.5. Finally it quotes 97/97.5 and expects the replacement to be `Filled`. That last step shows the replacement is a live order the engine matches, not only a bookkeeping record. Checking the original's cancellation covers the risk of both orders resting at once and doubling exposure.

When acceptance fails, a bare status comparison says nothing useful. So the receipt assertion in the new test uses `Assert.True` with a message built from status, error and reason. I'm switching `EnterLimit` in `PaperDesk` to the same form, because a rejected entry under an unfamiliar capability set would otherwise fail with no context.